The INI helper class has leftover clutter that makes it noisy to read and trips compiler and analyzer warnings. There is a redundant ToString on a value that is already a string, locals that are assigned but never used, and a buffer that is created and never touched. The helpers should be tidied so they read plainly, with no change to what they return.

In the section-reading routine, the result of Marshal.PtrToStringAnsi is already a string, so the trailing ToString does nothing. Read stores the return of GetPrivateProfileString in i and never uses it, because the value comes from the StringBuilder. ReadInt allocates a 255-character StringBuilder that it never uses, then puts GetPrivateProfileInt's result in i only to return it. None of this changes behaviour; it just creates warnings and hides the intent.

I'll drop the ToString, call GetPrivateProfileString only for its side effect on temp, and have ReadInt return the P/Invoke result directly. Read still returns temp.ToString(), and ReadInt still returns the integer, so callers see the same results. The IncrediBuildCommand output handler has the same clutter, with errorNum and failedNum set to 0 and then reassigned at once, so I'll fold each into its declaration. A quick check that Read and ReadInt still return stored values and fall back to their defaults should be enough.